The ribbon layout and paint overrides take their text renderer as a parameter of type `JNSDL`, an opaque name that says nothing about its role. Give that type a descriptive name across the ribbon item classes, so the signatures read clearly and can be maintained, with no change in behaviour.

In this control-box panel class, `CalculateFullItemWidth`, `ComputeLayout` and `Paint` each take a `JNSDL textRenderer`. The parameter name already says it is a text renderer, but the type name is unclear. The base class declares these as overridable members, so the signatures are shared by every ribbon item: separators, spacers, labels, drop-down items, the quick-access area and the rest. If I rename only this file's parameter type, the overrides stop matching the base. The type and all its users have to change together. That includes the base declarations and `GetKeyTipLocation`, which takes the same parameter.

I am naming the type `RibbonTextRenderer`, not adding a wrapper or alias, because the goal is readability and an extra layer would only add indirection. `JNSDF`, the colour scheme, is also unclear, but I am leaving it for now to keep this change to one type. Method bodies stay as they are. Calls such as `textRenderer.WordWrap` should work unchanged as long as the renamed type keeps the same members. The real check is that everything compiles with no leftover references to `JNSDL`. Layout and paint results should stay the same, such as widths of 13 and 8 and the computed rectangles.